The form that pairs an expert contest with a sportsman contest has confusingly named locals. In the constructor, the day-one contest is held in a variable called `alpha`. In both browse handlers, the file dialog is called `selectPractice`, even though neither handler has anything to do with practice files. A reader can easily assume the code was copied from a practice-file screen, or that it picks the wrong kind of file. The names should say what each thing is: the day-one contest, the expert file chooser and the sportsman file chooser. Behaviour must not change.

Right now the constructor builds a Contest from `day1FullyQualifiedName` and keeps it in a local named `alpha`. It passes that local to `ContestIsAllExpert`. If every pilot is in one flight class, the contest goes to `setExpertContest`. Otherwise, including when there are no pilots, it goes to `setSportsmanContest`. Then the constructor stores `parent`. The name `alpha` says nothing about where the contest came from. `day1Contest` matches the parameter it is built from and reads well next to the comment that explains the expert/sportsman split.

The two browse handlers are almost identical. Each creates an OpenFileDialog named `selectPractice`, points it at `Settings.Default.DefaultFileDirectory`, sets the ESLScore filter with FilterIndex 2 and RestoreDirectory, and shows it. On OK, each builds a Contest from the chosen file inside a try block, updates the matching name label and enables `okButton`. The word "practice" is probably left over from another screen, and it misleads here. I'm renaming the dialog to `selectExpert` in the expert handler and `selectSportsman` in the sportsman handler, so each name matches the field and label that handler sets.

I thought about pulling the shared dialog setup into a helper, since the two handlers differ only in which field and label they update. I'm holding back because the stated need is clearer naming with no change in behaviour. Merging the handlers would also touch the try/catch paths. The expert one carries a comment that a throwing constructor leaves the earlier selection in place, and the catch bodies still need a look before anything is merged. A plain rename keeps every setting, the filter string, FilterIndex, control flow and exception handling exactly as they are. Each renamed variable is a method-local, and every use sits in the same method, so nothing outside these methods needs changing. Designer-generated code refers to the handler method names, not these locals, so it is not affected.

Because behaviour stays the same, tests don't need new assertions. Any existing coverage should still pass unchanged. A test could check that a day-one file whose pilots all share one class fills the expert slot. It could also check that a mixed file, or one with no pilots, fills the sportsman slot. Picking a file in either browse handler should set the matching label to date plus name and enable OK. A clean build is the main check that no reference to the old names is left.